The crane parking script tracks whether the crane has just parked at the front spot or the back spot with two fields named p and q. Those names say nothing, and even the class summary has to refer to them by those letters, so anyone reading the trigger logic must work out which flag belongs to which spot. Give the two flags names that say which parking spot each tracks, and keep the parking behaviour exactly as it is.

Today OnTriggerEnter checks the collider name. When it is "Parking" and p is false, the script snaps the crane in, sets p true and clears q. When it is "Back_Parking" and q is false, it does the reverse and increments i. So p means "the crane is at the front parking spot" and q means "the crane is at the back parking spot". The two flags alternate so that each spot counts only once before the other one is reached. I rename them atParking and atBackParking to mirror the trigger names "Parking" and "Back_Parking" they guard. Plainer names like isParked would hide the fact that there are two spots that alternate. I also update the class summary, which currently names p and q.

This is a pure rename. Every condition and assignment keeps its meaning, including the paired reset in each branch and the i++ on the back spot. Both fields are private, so nothing else in the project can refer to them by name. A serialized scene would not store them either. The remaining vague names, i and end, are outside this task. i is probably worth revisiting later, but end is public and may be read elsewhere, so I leave them. A quick play-through should confirm that driving front, back, front still triggers each snap once per visit and that i still counts back-spot visits.